The floor plan model's point and plan names (XY_0, XY_1, OpeningXY_0/1, and a plan event or settings member called Plan) are cryptic. I want them renamed to descriptive names so that renderers, exporters and hit-testing read clearly. Behaviour must stay exactly as it is.

The model is being renamed. On walls, doors, windows and stairs, the start point becomes StartXy and the end point becomes EndXy. On openings, the ends become OpeningStartPoint and OpeningEndPoint. The plan carried on the update event args and on the export settings becomes FloorPlan. In this file, the plan-update handler assigns Plan from e.Plan. The wall hit-test skips any wall whose XY_0 is null and projects XY_0.Value and XY_1 through the Camera. All four references have to move to the new names. The logic stays as it is: walls without a start point are still skipped, the bundle save around the plan swap is untouched, and the distance-to-line comparison is unchanged.

This is a pure rename, with no compatibility aliases. Old and new names side by side would keep the confusion alive. So every consumer has to change at once: the detail renderers, the CAD generators, FloorDetailExtensions, and the exporter's nameof argument. Any files not covered yet probably still need a look. Existing tests only need to compile and pass unchanged. Hit-testing should still select the nearest wall and ignore walls without a start.